When submitting or confirming a receive/pay record fails, the form should stay open so the user can correct things and retry, as the code comment intends. Today a failed submit or confirm closes the dialog anyway, so the user's input is lost.

In the failure branch, after showing the "失败！" message built from either btnSubmt.Text or btnConfirm.Text, the handler sets DialogResult to DialogResult.No. On a WinForms modal form, assigning any value other than None to DialogResult closes the dialog. So despite the comment saying failure keeps the form open, the user gets dumped out with a No result. Setting DialogResult.None is the standard way to cancel that close. It keeps the form up and lets the user press the button again, while the success branch still closes with OK.

I also need to correct the comment so it says None. Callers that check for DialogResult.No after ShowDialog probably don't exist, but that is worth a quick search. A test should check that a failing rvDs, whether null or ReturnValue false, leaves the form open with DialogResult None, and that success still returns OK.